The character info page and several other screens are cluttered with explicit casts that do nothing, such as casting a class ID to int before comparing it, or casting the main preset equipment value to byte. They add noise, hide the real types, and trigger redundant-cast hints in the IDE. Remove them across the codebase without changing how any screen behaves.

In PageCharacterInfo, the loop that finds the selected class compares `(int)mSelectBaseClassData.ClassId` against entries of `mCharacterIntlist`. The two preset-refresh paths store `(byte)mPageView.PlayerData.GetPcClassMainPresetEquipment(...)` into a byte local before calling `CheckPresetErrorMsg`. C# only accepts the cast-free forms if the types already line up. `GetPcClassMainPresetEquipment` must return byte, because nothing wider converts implicitly to byte. `ClassId` is probably int, or at least an integral type that widens to int for the comparison. So the casts are no-ops, and dropping them changes no values, no comparison results, and no preset numbers passed on.

The same sweep covers other files. `RewardNpcItemData` returns `npc.ClassId` directly. `PageBattleZoneBattle` assigns `SleepTimeout` constants to `Screen.sleepTimeout` without a cast, and drops casts on literals and on `Level` values. I am not touching casts that still narrow or convert, such as `(int)stat.CUR_HP` or `(int)mainIcon.ClassId`. The thing to confirm is that everything compiles without new implicit-conversion errors. Existing behaviour around class selection and preset error messages should stay identical. A quick check that the selected-class index and the forced-unequip message still appear as before is enough.